This test registers two identical anonymous delegates that each record the current thread ID, one on the host's TextChanged and one on the numtriTB TextChanged. The duplicated lambda is easy to let drift apart. The test should use a single shared handler for both subscriptions, so the thread check stays one definition and reads clearly.

Right now the test attaches an inline anonymous delegate to s.Host.TextChanged. Inside the DigitizeUIForm step it attaches a second, textually identical delegate to Get<TextBox>(f, "numtriTB").TextChanged. Both append Thread.CurrentThread.ManagedThreadId to the threads list. Assert.All then checks that every entry matches the test thread's ID. The behaviour is fine, but the same body is written twice, and a later edit to one copy could quietly make the two checks differ.

I plan to bind the delegate once to a local EventHandler, noteThread, and subscribe that same instance in both places. TextBox.TextChanged and the host's TextChanged are probably both plain EventHandler events, so a single delegate fits both. It captures the same threads list as before, so the assertion needs no change. A shared instance also means either subscription could later be removed by reference if that is ever needed. Nothing else in the test changes, and the expected facets and the flow of steps stay as they are. The test still pins down that both text-change notifications arrive on the test's own thread.